Several bUnit tests are flaky. After a click or a form submit, they check the database records, the markup or the navigation state right away, and sometimes the async work behind the UI has not finished yet. An example is a lookup test that confirms a dialog and then reads the saved CustomerId. These tests should wait for the expected outcome, so that they pass reliably and do not depend on timing.

In the lookup tests, the code presses "Update" and confirms the dialog inside page.WaitForAssertion. Then it reads Record(solutions, "Order", "OrderId", 3)["CustomerId"] with a plain Assert.Equal. The dialog click starts the save, but the handler is probably async, so the test can run before the write lands. The item-selector test has the same problem. After clicking the "Globex" row, it asserts straight away that the selector has d-none and that the Customer button text is "Globex". Both of those depend on a re-render that may not have happened yet. The fix is to wrap these checks in page.WaitForAssertion, which retries until the assertion passes or the wait times out. The alternative would be to add delays or to await internal tasks, but the file already uses WaitForAssertion for the UI checks, and it works for database reads too, because the lambda re-queries on each retry.

When several checks belong together, I group them in one lambda so they are retried as a unit. The "Initech" link check already waits. The href check that follows it stays a plain assertion, because the text it depends on has already appeared. The same race probably exists in the entity, CSV import, shell, account and children tests, so I apply the same pattern there. A good test run is one where these assertions still pass when the save completes after the click returns.